The SMS template dropdown opens with nothing selected, even when the current default template is in the list. It should open with the default template already chosen, whether the full template list is supplied or only the default template is available.

Each combo entry is an IoEnumItem whose value is the SMSTemplate object and whose label is its Name. The fallback branch shows this, and the else branch probably builds its entries the same way. The preselection, though, assigns model.DefaultSmsTemplate.Name, a string, to combo.Value. A string is unlikely to equal any item's value, so no entry gets selected. Assigning DefaultSmsTemplate itself would not fix it either. That object may be a different instance from the one in AllSmsTemplates, and "whose name matches" is the stated rule.

So I start with the default template and then look through AllSmsTemplates. The first entry whose Name equals the default's name becomes the selection. With a null list I skip the search. An empty list finds nothing. In both cases the selection stays the default object, which is the single item the fallback added. I also reuse that local in the fallback entry, so both refer to the same object. A test should check that combo.Value is the matching instance from AllSmsTemplates, not a string. It should also cover the null and empty list cases, where the value should be DefaultSmsTemplate.